The dialogue text animator is hard to read and risky to change because its fields and parameters have meaningless names. The working text buffer is called `y`, the index of the last word is called `length`, the per-word end offsets are called `chibbles`, and the constructor takes `x` and `Namespace`. Similar naming problems exist nearby: a misspelled static player-animation accessor, a door-state code constant with an odd prefix, and sprite animation fields called `sr` and `sr2`. I want names that say what each thing holds, with no change to how dialogue is paged, animated or saved.

The animator takes a block of dialogue, splits it on spaces into `collection`, and keeps the last valid index in a field named `length`. That name is misleading, because the value is `collection.Length-1`. The loop in `breakText` uses `i <= length` and `Animate` uses `position <= this.length`. Anyone reading `length` would expect an exclusive bound and could easily introduce an off-by-one. I'm renaming it to `lastWord` so the inclusive comparisons read correctly: "while position has not passed the last word."

The string field `y` plays three roles. It holds the raw input from the constructor. During `breakText` it accumulates words to measure overflow against `cachedTextGenerator.characterCountVisible`. During animation it holds what has been revealed so far on the current page. I'm calling it `text`. The constructor parameter `x` becomes `text` too, and the assignment already goes through `this.text`, so the parameter shadowing the field is harmless. `chibbles` records the running string length after each word is appended, so `wordEnds` describes it. It probably isn't read anywhere else in the class, but that still needs a look before anyone decides whether it can go. The `Namespace` parameter only receives the speaker's name, and it reads like a language keyword, so I'm renaming it to `nameField`.

I considered a larger restructuring, for example splitting the reused buffer into separate "measuring" and "display" strings. I'm not doing that. The pagination logic depends on the exact sequence of appending, assigning to `t.text`, calling `Canvas.ForceUpdateCanvases`, comparing, resetting to the overflowing word, and clearing. The bookmark semantics are subtle. `bookmarks[page]` stores the index of the word that opens the next page, and the final entry is `lastWord+1`. A pure rename keeps all of that identical. `findMaxChar` contains an empty do-while loop. Renaming it is mechanical, but its behaviour deserves a separate look rather than being mixed into this cleanup.

The same naming problem exists in neighbouring classes, so I'm handling them together. The static `PlayerAnimation._animatator` is a misspelling of `_animator`. It is referenced from `PlayerTracker`, `SLControl` and the `Host` diagnostics, and all of those call sites must change at once or the project won't compile. In `Interactable`, `p_doorIsOpen` doesn't match its siblings `codeStartEnabled` and `codeFirstSpeech`, so it becomes `codeDoorOpen`. Its value "DR" stays untouched, so existing saved keys keep resolving. In `SpriteAnimation`, `sr` and `sr2` become `image` and `spriteRenderer`. The second constructor still takes a parameter named `sr`, and its assignment must point at the renamed field.

On edge cases, all but one of these are private fields or parameters. The one public static rename will surface as a compile error at any call site I miss, so the compiler catches misses rather than runtime. I should search for any scene or script that reaches `_animatator` by name through reflection or strings. That seems unlikely, but it is worth checking. Constructor parameter renames don't affect positional callers of `TextAnimator` or `SpriteAnimation`.

A test should pin down that behaviour is unchanged. For a fixed string and text box size, `breakText` should produce the same bookmark indices with the last one equal to the word count. `Animate` should reveal words in the same order, call `nextPage` at each bookmark, and call `nextSay` after the last word. Saving and loading should also still write and read the door key with the "DR" suffix and restore the player's facing direction.